The settings window's control fields and event handlers carry names that no longer describe them. One label is still called `label1`. The "day(s)" label is named as though it held a value. The Close button's click handler is called `saveButton_Click`. The Save button's handler has a name that suggests only the server page. The proxy port label uses an abbreviation that none of its sibling labels use. Anyone reading or wiring up this form keeps getting misled. The names should match what each control is and does, with no change at all to how the window looks or behaves.

The settings form declares its controls as fields and builds them in InitializeComponent. Several of those names say the wrong thing. `label1` is the bold grey "Link Settings" header on the setting page. `accessDays` is just the suffix label reading "day(s) (-1: unlimited)" next to the days combo. `proxyPortLab` breaks the pattern of `proxySrvLabel`, `proxyUserLabel`, `proxyPwdLabel` and `portLabel`. The handlers are worse. `closeBut.Click` is wired to `saveButton_Click`, but that handler only closes the form, and its own comment says the settings are already saved. `saveBut.Click` goes to `serverSaveBut_Click`, which calls saveSettings and then closes. `codeCheck.CheckedChanged` goes to `pwdProtect_CheckedChanged`. None of this is a behaviour bug. The problem is that the names lie, and a reader could easily swap the Close and Save logic.

For the fields, I'll rename to `linkSettingsLabel`, `dayLabel` and `proxyPortLabel`. For handlers I'll use the designer's usual control_Event shape: `codeCheck_CheckedChanged`, `closeBut_Click` and `saveBut_Click`. That shape means Visual Studio would produce the same names if the events were wired fresh. I could instead have renamed the buttons to fit the old handler names, but the control names `closeBut` and `saveBut` already match the form's `But` suffix convention. Renaming the handlers is the smaller and more consistent move.

Every use of each field has to move with it, not only the declaration. That covers the field declaration, the `new` in InitializeComponent, the Controls.Add on the parent (settingPage or proxySection), the property block and its comment header, and the Name string. It also covers the localisation block that assigns SCSStrings texts: `proxyPortLab.Text` becomes `proxyPortLabel.Text` and `accessDays.Text` becomes `dayLabel.Text`. Finally, it covers the two enable/disable routines that toggle `proxyPortLab.Enabled` to false and true.

The Name property matters as well as the field name. I'll update it to the new string so the designer stays in sync. Nothing in this form appears to use ApplyResources keyed on these names; the properties are set inline. I should still check whether any .resx entries or other code refer to controls by their Name strings. Location, Size, TabIndex, Font and Text all stay exactly as they are.

The same cleanup is worth doing in the uploader form, where `button1` is really the cancel button. There it should become `cancelBut`, with `cancelBut_Click`, and `UploadingForLink_Shown` should become `FileUploader_Shown` to match the form's class name. That form does use `resources.ApplyResources(this.cancelBut, "cancelBut")`, so its resource file keys must be renamed too, or the button loses its text and layout. Its upload routine also reuses a variable called `endChunkResult` for the begin-chunk response. A neutral name like `result` fits it better. Other forms that change alongside this one still need a check for similar leftovers.

There isn't much to unit-test in a rename. The key checks are that the project compiles and that the window behaves the same. Close must still only close the form. Save must still save and close. Ticking the password check must still enable the passcode field and repaint the page. The proxy port label must still grey out and come back with the other server-page labels. All localised texts must still appear. In the uploader, the cancel button must keep its resource-driven text and position and still cancel a running upload.